The failure path of the database export labels its locals poorly. The flag that decides whether a failure happened after every table's rows were exported is called `sizes`, and the resume object it builds is called `resume2`. Neither name says what it means. They should be renamed so the resume logic reads plainly, with behaviour left as it is.

When an export fails, the handler builds an ExportResume from the index of the last table, a key index and the results collected so far, then throws a ServerRunException. The boolean `sizes` is true when `results.Count == tables.Count`. That means every table's rows are done and the failure happened in the foreign-key phase, so the resume keeps `Math.Max(0, foreignKey)`. Otherwise it passes -1 to mean "resume the row phase". The name `sizes` hides that meaning, and `resume2` suggests a second resume object that does not exist. I'll rename them `rowPhaseDone` and `nextResume`, which match what the comment above them already describes.

This is a rename only. The condition, the clamping to 0, the -1 marker and the exception arguments (`last + 1`, `tables.Count`) all stay the same. Other files are getting the same kind of naming cleanup. A test should still confirm the worked example in the comment: failing on the second key of the third of three tables gives ExportResume(2, 1, three results) and table number 3. A row-phase failure should still give -1.